The match factory no longer builds against the game's enums, which now live in the GladiatorManager.Enums namespace. Call sites also expect to call GenerateMatchSnapshot with only a match and a difficulty and get a full snapshot, and to call EndRound without a pre-processing callback. Both calls should work that way so the combat flow compiles and runs again.

Today GenerateMatchSnapshot makes the caller pass _complete every time. Per its summary, that flag decides whether season rewards and the combat mode content (fighters, traps, rounds) are added through CompleteSnapshotWithCombatMode. EndRound likewise makes the caller pass _callbackBeforeProcessMatch. Types such as MatchDifficulties are probably now declared in GladiatorManager.Enums, so this file needs that using directive, as most of the other files touched alongside it do. I'll default _complete to true, since a full snapshot is the normal need, and default the callback to null. Overloads would also work, but optional parameters match what is being done to AddFighter, LookAtPoint and ArenaEnterAnimation elsewhere, and they leave existing positional calls untouched. _generationData stays last, so calls that pass it positionally still bind the same way.

One edge case worries me. A null callback is only safe if EndRound checks it before invoking, and I still need to look at that body and add a null-conditional call if one is missing. A test should pin down three things: GenerateMatchSnapshot called with two arguments returns a snapshot that has its rewards and rounds filled in, explicitly passing false still leaves them out, and EndRound with the callback omitted finishes without a null reference.